The drop-down and JSON helper types in the shared models use one-letter or vague names. The key/text pair for select lists is called `v`, and the one-value JSON replies come in three identical variants, `i`, `j` and `result`. A descriptively named twin of the pair type already exists. Readers cannot tell what `new v<Guid, string>(...)` or `new i<string>("1")` means without looking it up, and having duplicates invites drift. Each concept should have one clearly named type, with every controller using it. Dropdowns and JSON replies must behave exactly as they do now.

In this controller, the region select list for cities is built in four places. Each call filters `m_Region` in memory to active, non-deleted rows. It then projects every row into `new v<Guid, string>(x.ID, code + " - " + vi names)` and hands that to `SelectList` with "K" and "V" as the value and text fields. Two of the calls also pass `m_City.RegionID` as the selected value. In the models, `v<TK, TV>` holds `K` and `V`. `KeyValueItem<TK, TV>` derives from it and adds nothing. Likewise, `i<T>`, `j<T>` and `result<T>` each just wrap `Msg<T>`. The cost is readability: the names say nothing about what the types are for.

I collapse each concept onto the name that already reads well. `KeyValueItem<TK, TV>` becomes the only pair type, and I move the `K`/`V` properties and constructor into it directly. `Msg<T>` becomes the only one-value reply. I could instead keep `v` and mark it obsolete, or leave `KeyValueItem` as a subclass. Either way, two names stay for one thing, and I would have to deal with warnings everywhere. Because the property names `K` and `V` stay the same, every `SelectList(..., "K", "V")` call and every `OrderBy(x => x.V)` keeps working without edits.

Deleting `v`, `i`, `j` and `result` outright means every use has to move in the same change or the build breaks. Here that is the four region lists. The promotion-link, employee ward/district/city, and JSON-returning controllers need the same swap. The rest of the project still needs a search for any other `new v<`, `new i<`, `new j<` or `new result<`, including views that might reference these types. Serialization should probably be unchanged. `Json(...)` emits public properties, and `Msg<T>` exposes `Message` just as its subclasses did, so clients still receive `{ Message: ... }`. Likewise, the select lists bind to the same `K`/`V` properties.

There is no logic change to test beyond compilation. A useful check is that the city create and edit pages still render the region dropdown with "Code - name" labels, and that on edit the city's current `RegionID` is pre-selected. A JSON endpoint test should confirm that replies still carry a `Message` property with the same values, such as "1" and "0" for the site switch and the exception text on failure.